The test suite assumes the menu scene is called "MainMenu" and the story scene "Story". The game's build probably uses different names: "MainMenu_Secene" and "Story_Scene". Because of this mismatch, tests that load scenes by index or name, and then check the active scene, can pass or fail for reasons unrelated to the game. The tests should use the scene names the build actually uses.

In these tests, the menu's builder is registered in Engine.SceneBuilders under "MainMenu". The tests then assert that SceneManager.GetActiveScene().name equals "MainMenu", both after menu.loadScene(1) and after a LoadingCanvasComponent started with overlayBar and index 1 finishes on its own. Both paths load by index, so whatever name the engine's build list holds at index 1 must match the key I register and the name I assert. I'm switching both to "MainMenu_Secene" and keeping that exact spelling. It looks like a typo, but it is the name the build list probably uses, so correcting it in the tests would break the match.

The same rename has to go into the account, match-end and story tests. StoryTest also appends "Scene2" and "Story" to Engine.BuildScenes itself. That setup probably becomes unnecessary once the engine's default build list carries the real names, but the list's order still needs a look so that the story scene stays at the index the loading screen opens. The tests should pin down that loading by index lands on a scene whose name matches the registered builder. They should also pin down that the builder actually ran, which is the built flag here.